The cart script is hard to read and maintain because of misleading names. Horizontal joystick input is stored in a variable called `move_y`, and vertical input in `move_x`. The direction-alternation coefficient has a misspelled name. Several locals are named differently from the matching ones in the sibling vehicle scripts. The wheel rigidbodies are fetched again through a component lookup even though the wheels are already rigidbodies. The cart should read consistently with the bike, segway and pogo scripts, with names that say what they hold. Driving, tilting, friction switching and sound must behave exactly as before.

In `FixedUpdate`, the cart reads the joystick and writes its x component into `move_y` and its y component into `move_x`. The rest of the method follows that swap. `move_y == 1f` or `-1f` drives the wheels with torque. `move_y` also decides when friction drops, together with the local x velocity of `kostra_rb` and the threshold of 5. The sign of `move_x` sets the frame's angular velocity, which is the forward or back tilt. The sound routine also checks `move_y == 0f` to decide whether the cart is idling. The behaviour is correct, but every reader has to translate the names in their head. The bike script has the same inverted naming, so I want both to use x for horizontal and y for vertical.

My fix is to swap the two names throughout, not to change the meaning of any single use. The joystick x goes into `move_x` and y into `move_y`. Every read that was driving-related becomes `move_x`, and every tilt-related read becomes `move_y`. That covers the torque branches, both friction conditions, the tilt branches, the pedal-stop check where `obsadeny == false || move_y == 0f` becomes `move_x`, and the sound idle check. The risk is missing one read, which would quietly mix driving and tilting. So I'll search the whole file for both names rather than trust memory. If `move_x` or `move_y` is public and read by another script, that reader needs the same swap, so I still need to check other code for that.

The field `koeficient_striedana_smeru` is misspelled. I'll rename it to `koeficient_striedania_smeru` here and in the bike, segway and pogo scripts, so the shared concept has one name. In the cart it is set to -1 when `trvanie_dotyku_ragdoll` is between 2 and 4. Otherwise it is 1, and it multiplies `smer` before the push force is applied. Only the name changes; the values and the bounds stay as they are.

A few locals get renamed to match their siblings. `change_speed` becomes `sila`, which is the word the bike script uses for the same torque multiplier; its value stays 4. In the sound routine, `amplitude` becomes `zohladnena_rychlost`, matching the segway. It is the `InverseLerp(0f, 5f, current_speed)` result that drives both pitch and volume, and the call itself stays the same.

`kolo1` and `kolo2` already take `AddTorque` directly, so they are Rigidbody references. The `GetComponent<Rigidbody>()` calls before setting `maxAngularVelocity` are redundant. I'll set the property directly in the death branch, in the mount path that restores `max_angular_koleso`, and in the dismount path that zeroes it. I'll leave `GetComponent<Collider>()` alone, because the collider is a different component. Dropping the lookup also saves a little work.

Since the aim is a pure rename, a test should show identical behaviour. Pushing the joystick fully right should apply the -50/-25 torque pair, and fully left should apply 30/15. Friction should switch to minimum and back at the same velocity threshold. Up and down should tilt the frame the same way as before. The pedals should stop under the same idle condition. Pitch and volume should follow speed as before. Dismounting should still zero the wheel angular limit, and remounting should restore it. The push-direction flip during the 2–4 second contact window should also stay unchanged.